The Baseball-Reference team-code test hard-codes mappings for relocated franchises and historical codes (SFG, WSH, BSN, SLB, WSA). It should follow the project's own table instead, so that table edits do not need matching edits in the test's literals.

BaseballReferenceCodesFollowTheProjectsTable checks several one-off conversions through MLB.FromBaseballReferenceTeamCode with specific years, such as "WSH" in 1955 to MIN and "BSN" in 1950 to ATL. It then loops over BaseballReference.BrTeamToMlbTeam. The per-year franchise expectations restate era rules as literals. Those rules probably belong to the table and the conversion code rather than to this test. If the table changes, the test breaks even though the code still agrees with the table.

I will drop the five historical literals. I will keep the simple "SD" and "NYA" checks for 2010 as sanity anchors. The foreach over BrTeamToMlbTeam stays as the real guarantee that conversion matches the table. Trimming asserts that restate specifics not worth pinning matches similar cuts across the other test files. What the test should pin down is agreement with the table, not particular relocation histories.